The database-backed tests interfere with each other. They share one database, and some assertions scan whole tables with "get all" style queries or count every row in a group. They also reuse small subcontractor ids such as 31 and 99 that other tests may insert too. When tests run in parallel or in a different order, these tests can pass or fail depending on what else is in the database. Each test should check only the data it creates.

In the worker/contractor test, a worker and a DayWorkContractor are created under SubContractorId 99. The test then asserts that GetAllDayPlansContractors contains the new row. That query reads every day plan in the shared database. It adds nothing the later counts don't already cover, and it can break or slow down because of other tests' rows. The delete step calls DeleteDayWorkContractors(contractor) and expects exactly 2. That deletes by subcontractor, so if another test also uses id 99 for its workers, the count can come out wrong. The same pattern shows up in the users test (id 31, and a permissions group count of 2), the calendar test (GetAllCalendars, GetAllHolidays) and the contractor test (CheckWorkExist).

I'm moving the ids to values that are unlikely to clash, 999 here and 931 for users. I'm dropping the table-wide assertions rather than filtering them, because the remaining assertions already check each test's own rows. Isolating each test in its own database would be heavier and would mean changing the fixture. What the test needs to pin down is that the two planned worker days belonging to this worker are the ones removed.